The smoke-test component in the RoundsBugfixes plugin is hard to read. Types are spelled out with full namespaces throughout: reflection field and binding-flag types, generic lists, coroutine return types, and path and file helpers. The saved input state in the held-fire check is a tuple read back through positional item numbers, so a reader has to count fields to see which input value is being restored. Please tidy this so the file reads cleanly and the restore code names what it restores. No behaviour should change, because this test drives real matches and any drift would make its results untrustworthy.

The smoke component writes full namespaces all through the file. The card-choice reflection handles are typed as System.Reflection.FieldInfo, and the Steam method scan passes System.Reflection.BindingFlags.Static and Public. The Harmony postfix OfferTestCardFirst takes a System.Collections.Generic.List of GameObject. Start, AcceptRematch, CheckStableRematch, CheckHeldFire and CaptureBattle are all declared as System.Collections.IEnumerator. The screenshot path and the file polling go through System.IO.Path, File and FileInfo. The file already imports System and System.Collections, so the fully qualified IEnumerator is redundant. The rest is noise that could be imported once at the top.

The fix is mechanical. I add using directives for System.Collections.Generic, System.IO and System.Reflection, then shorten each qualified name to its simple form. I still need to check that none of these short names clashes with something UnityEngine, Photon.Pun or HarmonyLib already bring in. Path, File and FileInfo are the ones I'd worry about. I don't believe UnityEngine defines a top-level type by those names, but a compile is the real check. If a clash appears, a using alias for that one name is a better fix than going back to full qualification everywhere.

The tuple in CheckHeldFire is the part with some real meaning. Today oldInput is declared as an explicit System.ValueTuple of bool, Vector3, bool, bool, bool and restored in the finally block through Item1 to Item5. I can declare it with var and restore it by field name instead. A C# 7.1 tuple literal built from member accesses such as input.controlledElseWhere infers element names from those members. The finally block can then read oldInput.controlledElseWhere, oldInput.aimDirection and so on. This also removes the risk of mixing up the four bool positions, which are the easy ones to swap. I'm choosing this over writing out explicit element names in the declaration because the inferred names already match the fields exactly. Keeping the explicit ValueTuple type would keep the Item numbering. Inferred names need language version 7.1 or later, so I need to confirm the project's LangVersion. The build will tell me.

The parameter name ___spawnedCards in OfferTestCardFirst is how Harmony injects the private spawnedCards field, so only its type changes and the name stays as it is. The reflection field names "spawnedCards" and "isPlaying" stay the same. So does the public static bool filter in the Steam patch loop, which keeps its BindingFlags value and only changes spelling. The capture logic stays the same too. It still writes local-<stage>.png next to the trace file and polls up to 5 seconds for a non-empty file, and only the namespace spelling of those calls changes.

The System using stays, because Array.IndexOf and other System types still need it. No other file depends on these private members, so nothing outside this component has to change with it.

For testing, the point is that behaviour does not change, so the existing smoke run is the check. It should still patch the Steam methods, offer the chosen test cards, and pass the held-fire check for both the initial and the rematch stage. After each held-fire check, the first player's controlledElseWhere, aimDirection and the three shoot flags should be back to their earlier values. The run should also still produce both screenshots next to the trace. A clean compile at the project's language version is the other thing to confirm.